The potion drop code in potiongenerator casts the loaded prefab to GameObject twice, once on the Resources.Load result and again on the Instantiate result. This is redundant and noisy. It should be tidied to match the plainer style used elsewhere, with the same drops produced.

Right now both branches of the roll, HP below 50 and mana otherwise, call Resources.Load with the loot path. Each casts that result with "as GameObject", passes it to Instantiate, and then casts the clone with "as GameObject" again. The inner cast does nothing useful. Instantiate accepts any Object and returns a clone of the same type, so the outer cast is enough to get a GameObject. The spawner already writes Instantiate(...) as GameObject with a single cast, and I want this file to read the same way.

I'm dropping the inner cast, not the outer one, because the outer cast is what gives `instance` its type. One edge case stays as it is: if a prefab path fails to load, Resources.Load returns null, Instantiate then fails, and the behaviour there is probably the same either way. Naming, position and the lootDrop setup are untouched. A quick check should confirm that each branch still spawns an object named lootPotionHP or lootPotionMana, and that Init is called on its lootDrop.